The i900 winder dancer parameter pages (main dancer control, diameter calculation, monitoring) are excluded from the build and never show up in the dialog tree. They should build against the shared i900 resources and appear in the tree when their parameters exist.

This dialog currently takes linkLabelQSP's text and the inertia LED tooltip from a resource class in the WinderDancer namespace, Lanrovel.ParameterDialogs.Devicei900.TechnologyApplication.WinderDancer.Resource. The designer code for the dancer pages points its picture boxes at that same namespace. The PENDING conditionals around the dialog description registration suggest these pages have not compiled, so the tree falls back to null types or leaves out the monitoring entry. The strings and images (PdIdQuickStop, TooltipIdentMInertia, the signal-flow and switch images) probably already live in the device-level Resource, so I want to point at Lanrovel.ParameterDialogs.Devicei900.Resource and not keep a per-page resource copy.

Alongside this, I drop the PENDING branches so WinderDancerControl, DiameterCalculationDancer and MonitoringConfigurationDancer are registered. I also add the layout constants the pages reference, for example TrippleTop, DoubleTop and Single, and the ParameterListDescription names. A test should check that the device resources actually contain each referenced key, and that each winder dancer dialog type is registered once its guarding parameter exists.